The poll detail screen's view model still uses the old names for the poll question types and for the general error result code. The shared API models now use different names for these values, so this view model is out of step with the rest of the guide app and no longer builds against them. Please bring it in line with the current names. Yes/no, multi-select and single-select polls should load, draw their options and report fetch failures exactly as they do today. The code comments should use the same names as the enums.

Today the poll detail load treats a null result, or a result whose ResultCode is ResultCodes.Error, as a failure. In that case it sets DataFetchResultCode to Error and returns, so the code after the worker task reports a failure instead of throwing. It then switches on QuestionType. For YesNo it takes DefaultValue, uses the checked.png and unchecked.png images and adds its own two options with IsMultiSelect false. For MultipleChoice it takes IncludeOtherOption and uses the checkbox images. For OpenEnded it takes both DefaultValue and IncludeOtherOption and uses the round checked images. Only MultipleChoice and OpenEnded go on to walk the server's Items, and isMultiSelect is true only for MultipleChoice.

The enum vocabulary has moved on. Code alongside this file already uses ResultCodes.GeneralError and QuestionType.SingleCheckbox; for example, the moderator draft poll view model uses SingleCheckbox and the meeting list helper uses GeneralError. The new names also describe the behaviour better. What was called OpenEnded is really a single choice from a list with an optional "Other" entry, which is a radio button group. YesNo is drawn as a single checkbox pair, and MultipleChoice is a checkbox list. So the mapping is one to one: YesNo becomes SingleCheckbox, MultipleChoice becomes MultiselectCheckbox, OpenEnded becomes Radiobutton, and Error becomes GeneralError.

I could keep the old names as extra enum members with the same values. That would leave two words for every type, and a switch that ever used both names for one value would fail with duplicate case labels. A straight rename at every use keeps one vocabulary. Nothing else in the logic changes. The images, the isMultiSelect test, the rule about which types read server items and the early return on failure all stay as they are. The comments that name the types should say SingleCheckbox and Radiobutton, so that nobody has to translate between two sets of names. The two usings for the DataAccess helpers and the poll views are not needed by anything here, so I drop them rather than carry dead imports.

Some quirks stay exactly as they are, and the renamed comments still describe them. The option index counts only server items, so an "Other" entry after a single-checkbox poll would start at 0. For a multi-select poll, DefaultValue is never set in this method, so it keeps whatever an earlier single-checkbox or radio button load left, or null on a first load. I am not touching those behaviours here. If the poll type arrives from the server as a name rather than a number, the rename could change parsing. I probably need to confirm that the numeric values of the enum members are unchanged and that deserialisation does not depend on the member names.

Every other reference to the old names across the project has to move at the same time: views, converters, XAML bindings and any other view models. Otherwise the build breaks. I will search the whole solution for the old member names, not just this folder.

Tests should pin down that behaviour is unchanged. A null result and a GeneralError result both end with DataFetchResultCode set to GeneralError and no options. SingleCheckbox produces two non-multi-select options with the round images. MultiselectCheckbox is the only type with isMultiSelect true and uses the checkbox images. Radiobutton reads DefaultValue and IncludeOtherOption and marks an item as selected only when its text equals a non-empty DefaultValue.